The NVRAM header writer hard-codes the configuration size as 1024 + 768 and writes the InitData pointer at a fixed offset of 44. Both values should come from the single shared definition of the setup layout, so that changing the layout cannot leave this writer out of sync.

Right now this routine sets ConfigSize to the literal (1024 + 768). The comment explains that as 1792 bytes, 0x700. For formats older than 30 it also writes a pointer block: three-byte pointers at 32, 38 and 41, then a two-byte InitData pointer at 44. Those numbers duplicate layout facts that probably also live in the Setup definition. If that layout changes, this writer silently produces a header that no longer matches what readers expect.

I'll take the size from Setup.SizeOfConfig and the InitData slot from Setup.PtrSizeStruct, so there is one source of truth. I'm only replacing these two numbers in this step and leaving the other pointer offsets alone. I still need to check that SizeOfConfig really equals 1792 and that PtrSizeStruct is 44 today, so the output stays byte-identical. A test should write the header for a format above 29 and for one at or below 29, confirm ConfigSize, and confirm the bytes at the InitData offset.